The rename and delete tests for files tap buttons by label, but the pencil and wastebasket emoji in those labels are stored as garbled characters. They cannot match the real buttons, so the tests do not exercise renaming or deleting. They should use the actual emoji.

In the rename test, the label passed to app.Tap reads "Button: ‚úè", and the delete test twice uses "Button: üóë". These look like the UTF-8 bytes of ✏ and 🗑 decoded in a single-byte encoding and saved back. The buttons the app renders probably carry the real emoji. If so, the tap never finds its target, the "ALERT Rename" and "ALERT Delete" assertions have nothing to match, and the later checks on title, file existence and the "No files yet." label never run.

The fix is to write the literal characters ✏ and 🗑 in all three places. I could match buttons on a substring or add an accessibility name instead, but the other taps and assertions in these tests use exact labels, so I'll stay with that. I also need to check that the file itself is saved as UTF-8 so the characters don't get garbled again. Once fixed, the tests should confirm that tapping the pencil raises the rename prompt and that answering "no" to delete keeps the stored file while "yes" removes it.